This test fixture has its own private helper for clicking a UI button by name. It asserts through ConsoleView and prints ConsoleView.Describe() on failure. That duplicates button-by-name clicking that the shared test support probably already provides. Keeping a local copy means behaviour and failure output can drift from the other fixtures. I want this fixture to use the common by-name click. Pressing a listed item's own button (a skin, pack, crest, map or game mode) must keep working as it does now. Test coverage and results should stay the same.

Right now the fixture declares two private static overloads named Click. One takes a string, asserts `ConsoleView.Click(button)` and prints `ConsoleView.Describe()` when it fails. The other takes a Component, finds the first interactable Button among its children, and asserts `Clicks.Click` on it with the item's name as the message. The skin, pack, crest, map, game-mode and banner tests call both overloads. They use the string form for fixed controls like "actionButton" and "uiCloseButton", and the Component form for entries in a list.

The string overload is the duplicate I want to drop. Once it is gone, calls like `Click("actionButton")` must resolve to the shared by-name click. That is probably reachable through a static import or a base type; I still need to confirm which, and that its signature accepts a plain string. The catch is the other local overload. If a method named Click stays in this class taking a Component, name lookup finds the local method group first. Depending on how the shared helper is brought in, that can either hide it completely or turn every string call into a compile error against the Component overload. So the item overload needs its own name. I'll call it ClickItem, since it presses an item's own button, and that also reads more clearly next to the by-name calls.

I could instead keep one local Click(string) that forwards to the shared helper. That still leaves a local wrapper with its own assertion text, which is exactly the drift I want to avoid. Qualifying every string call with a type name would also work. It is noisier, though, and the item helper is the odd one out anyway. So renaming the item helper and deleting the string one is the smallest change.

Every Component call site has to move to ClickItem. That covers `Act`, the currency pack purchase, the crest loop, the map pick, the game-mode pick, and the skin click before the banner check. The arguments stay the same, including the inline lambdas that pick the last or single item with an interactable button. Missing one is not silent: a leftover `Click(someComponent)` would fail to compile against a string parameter. The body of the item helper itself does not change. It still takes `.First(b => b.interactable)` and still throws when no button is interactable. I also need to check that the shared Click's failure message is still useful, ideally including some description of the visible UI, since the local Describe() output goes away.

No new test is needed, because this is a refactor of test helpers. The existing tests are what pins it down: they should compile and pass exactly as before. The "actionButton" and "uiCloseButton" presses should still reach the detail view and the main menu, and the item presses should still change `SelectedMap`, `SelectedMode` and `SoftCurrency` as asserted. If a shared click returns false where the local one succeeded, these tests will show it.